When a stored procedure is read from the catalog and then scripted or altered, the module it belongs to is lost. This happens on DB2 9.7 and later, where procedures can live inside modules. Generated DDL should keep the procedure in its module, so it is recreated or dropped in the right place.

SetXML parses the catalog row that GetXmlDbObjectDetails returns. It takes PROCNAME, PROCSCHEMA, SPECIFICNAME, REMARKS, VERSION, RESULT_SETS and the Informix columns. It never looks at MODULENAME, so moduleName stays at whatever it was before the parse. Any DDL or identification built from it then treats a module procedure as a plain schema-level one. The fix is to read MODULENAME the same way VERSION is read: TryGetChildText, then trim, and assign only when the result is non-empty. That guard matters. Servers before 9.7, and Informix, don't return the column at all, and a procedure outside any module comes back with a blank value. In both cases moduleName should stay as it is rather than become an empty string. The doc comment also needs to mention the module.

Whether GetXML and the DDL builders actually use moduleName still needs checking. I also need to confirm the provider's query selects MODULENAME on 9.7 and later.

For tests, I want three cases. A row with MODULENAME "M " should set moduleName to "M". A row with a blank value should leave it alone. A row with no such element should not throw.